The Cisco DTO table classes, including the packet capture mode one, mark their table, primary key and columns with short attribute names. These names are ambiguous, or depend on which namespace happens to be imported, because both the DTO reflection layer and the NPoco mapper define a column and a primary-key attribute. The build should compile without relying on that, and each attribute should resolve to the layer it is meant for, with no change in mapping behaviour.

Each DTOBasic carries two sets of metadata. One is for our reflection layer: TableOrViewAttribute, a bare PrimaryKeyAttribute on GUID, and a ColumnAttribute per property. The other is for NPoco: TableName, PrimaryKey("GUID") on the class, ExplicitColumns, and Column per property. In C#, Column and ColumnAttribute name the same attribute, and so do PrimaryKey and PrimaryKeyAttribute. Which type they bind to depends only on the using directives. With both Unique.Utilities.DTO.Reflection and Unique.Lib.NPoco in scope, those short names are probably ambiguous, or at least fragile. I am not going to drop one of the usings, because each class really needs both libraries. I am also not going to add aliases in every file. Instead I will fully qualify the contested attributes. The class-level PrimaryKey("GUID") and the per-property Column go to Unique.Lib.NPoco. The property-level PrimaryKeyAttribute and ColumnAttribute go to Unique.Utilities.DTO.Reflection.

The column strings, property names, TableOrViewAttribute, TableName, ExplicitColumns and the Copy method stay as they are. The unqualified TableOrViewAttribute and TableName still need a check to confirm they bind to only one type. The sibling Cisco DTOs (MlppDomain, NetworkLocale, MlppIndication, MobilityUserId, MlppPreemption, OwnerUserId and the rest) get the same treatment, because they share the template. A test should use reflection to assert that GUID is the reflection-layer primary key and that every column name is unchanged. It should also confirm that NPoco still maps CiscoPacketCaptureMode with GUID as its key.